Two hint tests repeat the same six-line setup. It marks the use-power hint as already shown, spends 450 coins, builds the hint prefab and fetches the HintManager so that the visit-shop hint comes next. The duplication makes the tests harder to read and easy to let drift apart. The tests should read as intent while keeping the same behaviour.

Right now J31_a_contextual_hint_is_shown_once_and_its_reward_granted repeats the same setup word for word in its own body, and so does the test about a hint waiting for enough puzzles in the other test file. Each one builds a BitArray sized to PopupHint.HintType.SIZE and sets the UsePower bit. Each saves it under "HintManager::m_hint_popup_shown_status", spends 450 coins with the Theme source, calls hint_prefab and then takes HintManager.Instance. That sequence puts the manager in one specific state: the visit-shop hint is next.

Both test classes already use the shared base helpers hint_prefab and puzzles_loaded. So I'll move this sequence into a protected static helper on that base that returns the manager, with a comment saying what state it sets up. The alternative would be a per-class setup method, but that would still duplicate the code and would force the state on every test in each class. With the move, the System.Collections import belongs in the base and can be dropped from both test files. The tests themselves should keep passing unchanged, because the order of the setup calls stays exactly the same.